When the store reports that a purchase went through, nothing in the game reacts to it. The DLC item is not marked as bought or saved, and open menus are never told, so paid items such as the mecha and the full game stay locked. Successful store purchases should unlock their items and refresh the menus.

FigSync already loads each DLC item's purchased flag from PlayerPrefs using the "DLC_" key plus its appleID, and it starts purchases through BillingStore.PurchaseProduct. Nothing listens for the result, though. Menus only react when someone calls ProductPurchased on them directly, which is what the current test does. I'll have FigSync subscribe to BillingStore.purchaseSucceededEvent in the same method where it loads the flags. It unsubscribes in OnDestroy, so a destroyed instance isn't left holding a stale handler. On success it looks up the item with GetDLCItemWithAppleID, sets purchased, calls Save(), and then calls ProductPurchased on every FigMenu with the item's name and price.

I use Resources.FindObjectsOfTypeAll so that menus that are inactive at that moment still get notified. I pass the item name rather than the store ID, which keeps the menus free of store-specific IDs. The test should raise the event itself and not poke the menu. Raising it for the mecha should unlock the mecha and reload the main menu. Raising it for the full-game ID should clear demo mode, set the level back to 1, and hide the demo text.